In the service uninstall helper, two uninstall paths each declare an IDictionary, set it to null on a separate line, and pass it to AssemblyInstaller.Uninstall. This ceremony hides the fact that no saved state is passed. The call should plainly show that null is passed, without changing behaviour.

In both uninstall methods, the code builds an AssemblyInstaller from vstrPath and astrVar. It then declares a local IDictionary named isDict, assigns null to it, and passes it to Uninstall. The comment calls this "Init uninstall context", but nothing is initialised. The local only carries null into the call. A reader could easily think some saved installer state is being built or reused, when none is. Passing null directly and saying in the comment that there is no saved state makes the intent plain. The call still receives the same argument.

I keep null rather than switching to an empty Hashtable. That is a real alternative the type suggests, but it might change how Uninstall behaves with saved state, and this cleanup should not change behaviour. The same block appears in both methods, so both get the same edit. The catch of System.ArgumentException around each call stays as it is. After the edit, the IDictionary type is probably no longer used in this file, so the System.Collections using directive needs a look. A test should confirm that both uninstall paths still call Uninstall with a null state and handle exceptions the same way as before.